Every test fixture that needs the POS database builds it by hand. Each one creates the directory, opens a connection and runs the schema step, and some also patch in missing tables or columns. Tests should instead prepare the database the same way the application does, so they run against the real schema.

In this fixture's setup, the code closes leftover connections and points DBConnectionFactory at the temp dir. It then creates the PosDB directory from the connection string, opens a connection through CreateByPath and calls PosDbSchema.Ensure on it. Other fixtures repeat this same block, and several add their own CREATE TABLE or ALTER TABLE statements (cate, promotionRule, labelPrintingTemplate and others). That suggests the schema these fixtures build differs from what the application's database setup produces. I could move the hand-built block into a shared test helper. That would still leave the tests on a separate path from the application, though, so I'll call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) directly.

This relies on the call resolving its location through UseBaseDirectory, which is why the ordering matters. The SqliteHelper.Initialize path under "PosDB" stays the same. In the other fixtures, the manual DDL has to go, and the sync test moves from SyncDb to PosDb. One test should assert that IfNotExitCreateDB returns true against a fresh temp directory.